The speed and heading properties of the GPS filter each hold their intermediate value in a local variable named `temp`. The name says nothing about the quantity, and it hides what the 50 m/s reset check compares against. Give these locals names that say what they hold. Behaviour must not change.

In the speed getter, `temp` holds the horizontal speed. It is the square root of Ve² + Vn² from `mean`. When that value is over 50.0F it clears `initialized`, and the value is still returned. In the heading getter, `temp` holds Atan2(Ve, Vn). The getter shifts it by DOUBLE_PI and takes the remainder so the result falls in 0..2π. I'm renaming the two locals to `speed` and `heading` so the reset condition reads plainly. The other files in this cleanup get the same treatment (tmp, l1, re, num). I'm also dropping the redundant (double) cast inside Math.Sqrt. The float products already widen to double when passed, so the result does not change.

This is a rename plus the cast removal only. The threshold, the strict greater-than, returning the high value, and the modulo mapping all stay as they are. A test should still confirm that due west comes back as 3π/2. It should also check that a speed just above 50 clears the init flag and is still returned, while exactly 50 does not clear it.